The generated WMI wrapper classes, such as PhysicalmemoryArray, fail to compile cleanly in some project setups. An unqualified `TimeZone` can bind to something other than System.TimeZone, and `GetInstances(Nothing, Nothing)` can be ambiguous across the two-argument overloads. The wrappers should build without ambiguity in any project that imports them, and their date conversion and enumeration behaviour should stay as it is.

ToDateTime and ToDmtfDateTime both call `TimeZone.CurrentTimeZone.GetUtcOffset(...)` to get the local offset at the given moment. They rely on `TimeZone` resolving to System.TimeZone. If the consuming project has an imported namespace or a type of its own named TimeZone, that name binds to the wrong thing and the build breaks. The parameterless `GetInstances()` forwards `Nothing, Nothing`. `Nothing` fits any reference type, so overload resolution probably cannot choose when more than one two-parameter overload takes reference types (scope and options, or scope and a condition string). I qualify the call fully as `System.TimeZone.CurrentTimeZone`. For GetInstances I cast each `Nothing` with CType to System.Management.ManagementScope and System.Management.EnumerationOptions so the intended overload is named explicitly. I use the fully qualified names here, although the other wrappers rely on their imports.

The runtime value is the same, so the offset math (600,000,000 ticks per minute, the 999-minute cap) stays as it is. The same fix goes into every generated wrapper, and SystemAccount's constructor also needs its three `Nothing` arguments cast. A test should compile against a project that declares its own TimeZone, then check that DMTF round-trips and GetInstances() still return the same results.